The multiple-runs test code still uses old trigger-condition and channel names, such as Immediate and E_Speed. These no longer match the renamed enums in the shared condition and channel library. The plugin must build against the renamed API and keep behaving the same, including the immediate Strike trigger used for CALC channels in At mode.

Today, when the condition channel is a CALC channel in At mode, this branch builds a TestCondition on a MelmevoChannel wrapping VBoxChannel.Strike, cast to Melmevo.DataSource.VBoxChannel. It uses TriggerCondition.Immediate, a value of 0 and true. A CALC channel has no value to cross, so an immediate Strike trigger stands in. The TriggerCondition enum now names that member Immediately. The companion edits across the plugin follow the same pattern: Down becomes ValueDecreasing, LessThanOrEqualTo becomes LessThanOrEqual, E_Speed becomes Speed and FreeChannel becomes User_Defined. That is probably why this line no longer compiles.

I only swap the member name and leave the channel, the cast, the value and the flag as they are, so the trigger's meaning is unchanged. A local alias or shim would just hide the rename. Any remaining uses of the old names elsewhere still need a look. A test should check that a CALC channel in At mode still yields an immediate Strike condition.